Calling GoToLevel while a fade cover is still showing leaves the level stuck. The cover stays up, the manager reports a level loading, and the level never loads. This happens, for example, when fading is switched off partway through a faded load. A request made under a cover that is already showing should load the level right away, then hide the cover as usual.

In LevelsManager, GoToLevel sets levelLoadingState to LevelWillBeLoaded and isLevelLoading to true. When useFading is on and isFading is false, it calls fadeCover.ShowLoading, and the load itself happens later in OnFadingComplete. When isFading is already true, nothing happens beyond setting those flags. The old comment admits this. I could queue the request until the running fade finishes. But the cover is already shown, so there is nothing to wait for. The simplest fix is an else branch that calls LoadLevel(Level) at once, and I'll update the comment to match.

The test should pin the leftover-cover case. It starts a faded load and lets it run part way, turns useFading off, lets a little time pass, and turns fading back on. It then calls GoToLevel for MainMenu and expects exactly "ending", "loaded MainMenu", "hidden". Whether the cover hides correctly after a direct LoadLevel still needs checking against how the cover handles completion.